The shared Common.Core.Interface, Common.Data.Domain, Common.Data.Interface and Common.Data.Logic namespaces now live under VELTATIA.TRS rather than VELTATIA.DRALEVO. This file still imports the old DRALEVO names, so it no longer resolves those types. It needs to reference the TRS namespaces so the project builds again.

This file imports Common.Core.Interface, Common.Data.Domain, Common.Data.Interface and Common.Data.Logic under the VELTATIA.DRALEVO prefix. Those common contracts are moving to VELTATIA.TRS across the solution, and sibling files are being updated the same way, so the stale usings here will probably fail to resolve. The fix is to point these four imports at VELTATIA.TRS. I won't add namespace aliases or keep a DRALEVO shim, because the rest of the codebase is switching directly. Common.Utility.Helper, DB.WCF.Interface and WCF.DB.Interface stay under DRALEVO, as they do in the other files.

Edge cases elsewhere are fully qualified references and alias usings such as ILeaf or Enums. Other files have those, and I should search for any here too. Project or assembly references may also need to point at the TRS assemblies. The real check is that the solution compiles with no DRALEVO.Common.Core.Interface or DRALEVO.Common.Data references left.